Cache calls for question-service updates are keyed by bare one-letter strings like "a", "b", "c" and "f", repeated across many view models. Nobody can tell what a key means, and a typo silently creates a separate cache entry. Each key should have a readable, shared name.

In this view model, the profile static-data load runs through _taskCacheService.Cache<bool> with UpdateRequiredProfileStaticDataAsync, the literal key "b", SuccessPredicate and forceStart: false. Several other view models cache the same operation under the same literal "b". Content pages use "f", diversity data uses "c", and question sets use "a", which is also passed to Remove. Reuse of a cached result depends on every call site typing the same letter. Nothing ties a letter to the operation it stands for. The comment here even has to explain what "b" is.

SuccessPredicate already lives on TaskCacheServiceKeys. I'll put named key constants on that same type and use them at every call site, including the Remove call, rather than adding a separate enum or a per-file constant. The letters' values probably shouldn't change, so behaviour stays the same. A test should check that each constant still matches the letter it replaces and that the keys stay distinct.